In the weekly schedule grid, clicking the last few pixel rows at the bottom of the panel does not reliably toggle the 23:00 hour for that day. Those rows should act exactly like the rest of the 23:00 cell, so every visible pixel of the grid works.

The grid turns a click's Y position into an hour, probably by scaling against the panel height or a per-row height. When the panel height is not an exact multiple of 24 rows, the bottom pixel rows can compute to hour 24, which does not exist. The click is then probably ignored or rejected, even though it visually sits inside the 23:00 cell. The fix I want is to clamp the computed hour to the 0–23 range in the hit-test. I prefer that to resizing the panel to fit the rows exactly, because the panel height is not under the grid's full control. The same clamp should probably also apply to the day columns at the right edge, and that still needs a look.

In the existing click sequence in UniScheduleTests, I add a point at the X of Cell(6, 23) with Y at Panel.Height - 1. Column 6 is Saturday in that sequence. I click it twice, once to turn 23:00 on and once to turn it off. The saved SchedulePeriod rows must stay exactly as before. That confirms the two clicks left no stray or out-of-range period behind.